Registry key handles opened while reading and writing wall and monitor display settings are never released. Reading wall properties leaves each wall's subkey open. Saving the device map reopens the MDISPLAY and WDISPLAY keys without closing the previous handles, and leaves per-wall subkeys open. Repeated saves and loads leak handles. Every key opened in these paths should be closed once it is no longer needed.

When wall properties are read, each wall's `subkey` is opened, its values such as BezelHeight are copied into `subPropsDict`, and the handle is then dropped without being closed. On save, `mDisplay` and `wDisplay` are fields that are simply reassigned from `OSBASERegKey.CreateSubKey`. Any handle left from an earlier call is orphaned. The per-wall `subKey` that receives BezelHeight, WallWidth and WallHeight is also never closed. So every read or save cycle probably leaks a handle per wall, plus the two display keys.

Wrapping each key in a `using` block is the idiomatic fix. But `mDisplay` and `wDisplay` are fields, and later code may still use them, so I close the old handle with a null-conditional `?.Close()` just before reassigning. That keeps the field usable after the call. For the read loop, `subkey` may be null, so I guard before closing. The write subkey is closed right after its last `SetValue`, before the loop over that wall's monitor tuples, which I still need to check does not touch `subKey`. Related helpers elsewhere get the same treatment. A test should save and load repeatedly and confirm that the stored values are unchanged and the process handle count stays flat.